The detailed vehicle spec pricing code fails when the app store returns a product list that lacks one of the expected detailed spec products, either the discounted one or the full-price one. Instead of loading, the app throws a null reference error and the prices never appear. This can happen for both premium and non-premium users. What is wanted is for pricing setup to carry on when a product is missing: show an empty price for it and leave everything else as it is. The rest of the pricing screen should keep working, not crash.

Right now both branches, the HasPremiumIAP one and the else, look up each product with Where(...).FirstOrDefault() and then read LocalisedPrice and ProductId on the result straight away. FirstOrDefault returns null when the ID is absent from the products collection. The "?? ''" on the price lines then does nothing useful, because the exception is thrown on the member access before the coalesce is reached. So one missing SKU, "detailedvehiclespec.discounted" or "com.getgalvetor.galvetor.detailedvehiclespec", is enough to kill the whole method.

I'll use null-conditional access on each LocalisedPrice read, so the existing "?? ''" finally does its job and the price strings become empty. The label line that concatenates "Detailed Spec  " with the price then just yields the prefix, since concatenating null gives an empty segment. For DetailedSpecLevel I'll only assign when the product is found. Passing a null ProductId into ConvertAppStoreSkuToVehicleCheckTypeEnum could fail or map to something misleading, and I haven't checked how it handles null, so skipping the assignment is the cautious choice. The field then keeps whatever value it already had. I considered an early return when a product is missing, but that would leave the other, valid price unset. Guarding each access on its own keeps the behaviour granular.

The same pattern exists in the vehicle check pricing, where basic, advanced and salvage products are read the same way. That code needs the same guard in its premium branch, and its non-premium branch probably needs a look as well. Otherwise that screen crashes for the same reason.

Tests should feed product lists with each detailed spec SKU missing in turn, and with both missing, under both HasPremiumIAP values. They should check that no exception is thrown, that the discounted and full price strings are empty for the missing product, and that DetailedSpecLevel is left untouched when its product is absent but set correctly when it is present.